The close-strike Unity behaviour still compares the skill's strike type against the old CloseStrike.SKTYPE enum. That enum has been replaced by a new strike-type enumeration, so this script no longer matches the model. It needs to keep firing its VFX and shaking the camera for the same light strike kinds.

In the update loop, CloseStrikeUnity checks twice whether closeSkill.StrikeType is below CloseStrike.SKTYPE.SKT_SLASH. The first check, once delayTime drops under 0.1f and nothing has fired yet, decides whether to spawn the shot VFX from GameSkillUnity.GetSkillVFX. The second, in the else branch, decides whether to call MainGameUnity.Instance.ShakeCamera when a target exists. CloseStrike now exposes its strike kinds as eStrike_type, so both checks have to compare against a member of that enum. In the new ordering, eBleedStrike is probably the member that takes the cutoff place SKT_SLASH had.

I keep the less-than comparison rather than switching to explicit equality checks. That keeps the intent that every kind ordered before the cutoff gets the effect, and it holds only if eStrike_type keeps that ordering. I still need to confirm in CloseStrike that the members before eBleedStrike are exactly the ones that should shake the camera. I also need to update any other scripts that still reference SKTYPE. A test should pin down which strike types spawn VFX and shake the camera.